Documents issued by a unit need to come out on paper automatically, without anyone opening each one and printing it. Today the conhecimento business class has no way to find the transport documents that are flagged as waiting for automatic print, nor to record that one has been printed. A print service therefore cannot poll for pending documents or avoid printing the same one twice. We want a service to be able to list a unit's pending documents issued from a given date onward, and to mark each one as printed once done.

The Conhecimento class currently offers lookups built around its composite key: group, company, branch, unit, number differentiator, series and number, with ChaveConhecimento and ParametrosChave as helpers. It has no query on the conhecimentoimpressaautomatica column and no way to change it, and it can only be built by passing a PelvivioConnection. A polling print service will probably create the BLL object once and then hand in a connection on each cycle, so I am adding a parameterless constructor that calls base(). Each query method will take the connection as an argument and assign it to Conexao before running.

There are two operations. porDocumentoImpressao selects the unit's rows where dtemissao >= the given date and the flag equals 1 (waiting). The date floor keeps the scan bounded and stops the service from picking up old documents. marcaComoImpresso updates the flag to 2 (printed), matching on the full key and also requiring the flag to still be 1. That extra condition makes the update idempotent and leaves any other state alone, for example when a document has been switched off for auto-print between the poll and the print. I am writing explicit SQL through Consultar and Executar. The where-clause helper is not a good fit here because the select filters only by unit, date and flag, and the update needs the extra flag condition.

The same pattern is needed for the other printable documents, each with its own column: notafiscalsaida, whose key also includes cnpjcpfcodigoemissor, manifesto, manifestoeletronico and afretamento. Those types need the flag property too, which still needs a look. Tests should pin down three things. A document with flag 1 dated exactly on pApartirDe is returned. One dated earlier, or with another flag value, is not. Marking a document changes 1 to 2, and a second call, or a call on a row in any other state, leaves it unchanged.